The code that creates the V2 certificate voucher for an issuer should build and store the voucher through the context's MID_CERTIFICADO_VOUCHER_V2 entity set. It should work the same way as the other rules classes being reworked for integration V2. Without that, this part of the V2 issuer integration cannot be built or used.

Right now, when the issuer flow reaches the voucher region, it builds a MID_CERTIFICADO_VOUCHER_V2 with CreateMideCertificadoVoucher from the PFJ's CNPJ_CPF and the request's NumeroOP. It then hands it to the context through AddToMID_CERTIFICADO_VOUCHER_V2. That generated AddTo helper probably does not exist for this newer entity set on the EDM context, or is not something to depend on. So I add the object through the ObjectSet itself with MID_CERTIFICADO_VOUCHER_V2.AddObject. That works for any set the context exposes, without waiting on a regenerated helper. The entity is attached to the same context, so whatever later saves it should behave as before.

The sibling rules files get a using for Beltaro.Tools, probably for scope and context extensions such as ObjectContextAs. I add the same using here so the file lines up with them; whether anything in this file needs it still wants a look. A test should pin down that handling an issuer down this path queues exactly one voucher carrying that CNPJ_CPF and NumeroOP.